The reporting plugin's document code no longer compiles against the current modeling data and reporting libraries. The shortcut-handling flags it uses have new names. Some extension calls that turn item collections into hash sets no longer resolve cleanly. The plugin needs to build again without changing behaviour. A selection with no manager should still get its IncludeShortcuts default from the scope's default flags. A scope should still return its items with shortcuts either resolved or left out. Saved and retrieved selections should still be filtered against the current scope as before.

This file maps scope defaults onto report selections. When a selection is opened from a scope descriptor, or a persistent selection is restored from the host, InitializeSelection receives the scope's DefaultShortcutHandlingFlags. If the object is not an internal IScopeDescriptor or IScope, it receives a fallback flag. For a selection whose ManagerID is 0, InitializeSelection tests whether the forbidding bit is set and, if so, sets IncludeShortcuts to false. When items are gathered, an internal IScope is asked for GetItems with the "inside scope" flag when includeShortcuts is true, and with the "off" flag when it is false.

The build breaks because the names Off, Forbidden and InsideScope are no longer members of Modeling.Data.Internal.ShortcutHandlingFlags. The enum now uses None, RemoveShortcuts and ResolveShortcuts. The reporting editor commands go through the same kind of rename, where ExactMatchOnly becomes None and Enhanced becomes HandleInnerShortcuts. So this is a vocabulary change, and my job is to map each old meaning onto the new member that has the same intent. Off is the empty value, so it becomes None, and the fallback is still "no special handling". Forbidden is the bit that makes a manager-less selection drop shortcuts, so RemoveShortcuts fits. InsideScope is what asks the scope to include shortcuts, so ResolveShortcuts is its match. I keep the bitwise test in the form "(flags & X) == X" so it still checks one bit, not equality with the whole value. I want to confirm in the enum that RemoveShortcuts really is a single bit and that None is zero. If RemoveShortcuts were a combined mask, that test would change meaning.

The second failure is at the two ToHashSet calls: one on selectionScope.Items when saved objects are filtered, and one on retrievedItems when children whose parent is selected are removed. Several files in the same change drop their using of the Garmeno ExtensionMethods namespace. The call is probably now ambiguous between two ToHashSet extensions, or the one I want is no longer in scope. I could add back a using, but that risks the ambiguity coming back wherever both namespaces are imported. So I call IEnumerableT_ExtensionMethods.ToHashSet explicitly, as a static method. The name is odd, but it is the type that defines the extension, and the call should keep building as imports move around.

I also considered casting the flags through integers to avoid depending on names. That would hide meaning and break silently if the values are renumbered, so I use the names. The rest of the scope logic stays as it is. An empty current scope still yields null rather than an empty inner scope. The excludeChildIfParentSelected path still uses the hash set for membership checks.

Other code has to move with this. The adapter needs NUtils.TraverseSubtree, NUtils.Clone with CloneKind.Deep for themes, and two-argument CanAdd. The editor commands need the renamed flags, and the text-presenter designer needs the extra scope argument on Widget.Create. Unused usings are being removed across several files. I still need to search the remaining plugin code for any other use of the old flag names.

A test should check three things. First, a manager-less selection with RemoveShortcuts in its scope defaults ends up with IncludeShortcuts false. Second, one without that bit keeps its value. Third, item collection passes ResolveShortcuts or None to GetItems according to includeShortcuts. I would also cover filtering a saved selection against a scope: objects no longer present are dropped, and an empty scope gives null.